The vSAN health-test enum only accepts its PascalCase member names. Callers refer to the same tests by upper-case underscore names such as ADV_CFG_SYNC, CLUSTER_STATUS and NETWORK_HEALTH. Those names should parse and resolve to the same values, so caller input works without translation.

The health enum in the Vsan.Health namespace declares members such as AdvancedConfigInSync, ClomdLiveness, HealthSystemStatus, HealthSystemVersion, CreateVMHealth, DiskBalance, HclInfo, LimitHealth, NetworkHealth, PhysicalDiskHealth, EncryptionHealth and FileServiceHealth. When a caller passes a name like CLO_MD_LIVENESS or CLUSTER_VERSIONS, enum parsing fails, because that name is not a member. I could add a mapping layer wherever input arrives, but many of the sibling enums are getting the same treatment. Declaring the caller names as extra members keeps one place per type: each alias is set equal to its existing member, so it shares the underlying value and no numbering shifts.

The aliases go after all existing members, so the values of the original names do not change. An edge case is that Enum.ToString and GetName on a value with several names may return either name, so output should probably not rely on which one is chosen. A test should parse every alias and check it equals its target, for example CLUSTER_STATUS equals HealthSystemStatus and CLUSTER_VERSIONS equals HealthSystemVersion.